The discovery test sends its fake device reply straight to loopback on port 7711. Real devices broadcast their replies, so every socket bound to 7711 receives them. The test should reproduce that real delivery path, so it covers what the installer actually sees on a network.

Today the test builds a reply packet with a MAC string at offset 19, an IP string at 37 and port 8080 at 120. It then sends the packet unicast to IPAddress.Loopback on port 7711 and waits up to 5000 ms for an IPinstallerObject. A unicast loopback send only reaches one bound socket. If the program has more than one socket on 7711, or binds with address reuse, the test can pass or fail for reasons that have nothing to do with real devices. Those devices broadcast, so every listener on 7711 gets the reply. I'll make the fake device behave the same way.

A broadcast send needs EnableBroadcast set on the sending UdpClient first, or the send throws. So I set it on `device` before sending to IPAddress.Broadcast on port 7711. The payload and the assertions stay as they are. The test should still prove that the parsed object arrives through the broadcast path. I should check that the receiver's bind options let it get broadcast datagrams. Broadcast can also be filtered on some CI hosts or interfaces, which could make the test flaky there.